The UI tests for the company client share one fixture and one recorded backend state. Some tests leave that state changed, which breaks other tests depending on which ran first. The shop-state test moves shops 101 and 103 to 정지 and leaves them there. It also never checks that the list shows the new state once it is reopened. The agency cash ledger test expects exactly two company names, so it fails whenever other tests have added their own moves. Each test should check what it means to check and give the same result in any order.

The shop-state test selects shops 101 and 103, stops them, and asserts only that two ccp_Shop_StateChange calls went out with @_state_cd 2. It does not reopen the list to see that the state stuck. It also leaves both shops stopped, which probably hides them from tests that find shops under the default filter. I want to reopen FormViewShopList with ctr_check_shop_state_all ticked, so stopped shops are still listed. I wait until shop 103 is listed, read state_cd for every row into a dictionary keyed by shop_id, and assert 2 for both shops. Then I reselect them, press button_shop_running, and answer FormPopupStateChangeMessage if it appears within 3000 ms, since I am not sure the running path asks for confirmation. I wait for at least two more recorded calls. A second pass reopens the list and asserts 1 for both shops, then stops. A loop over the states 2 and 1 keeps this to one block, not two copied ones.

Because the shops end up back at 운영, no teardown elsewhere is needed. The reverse call still goes through the real button, so it also covers the running path. For the failure message on the wait I join m_fx.Messages, so a popup or error text shows up if the calls never arrive.

Job53 asserts the exact list 강남지사, 서초대리점. Other tests move cash between agencies, so the list can grow. I change it to a subset check: those two names must be there, and extra names are allowed. Order no longer matters. It is worth looking over the other ledger tests for the same exact-count problem. The driver cash ledger check loosens the same way: it keeps 5002 before 5001 and checks that reg_datetime runs newest first.